The player class has grown hard to read and easy to break. Sound volumes reuse an unrelated animation duration. A fixed visual offset reuses the squish duration. The heal cap is a bare 10 instead of the game's maximum hit points. The pickup fade timers are bare 0.5 values instead of the shrink duration. Tile IDs are written as sums like "12 + 1", and there are many leftover "* 1.0f" factors. One manifold variable is misleadingly named as a normal when it holds contact points. I want this cleaned up so each value says what it means, without changing how the game plays.

Right now several values in this class are borrowed from constants that happen to have the right number but the wrong meaning. `AudioSystem.PlayEffect` calls for "TakeDamage", "Powerup" and "Heart" pass `CrystalExplodeLength` as their second argument, which is plainly a volume or similar level, not an explosion duration. The warp-in scale and the star radius subtract `Player.SquishLength` as a fixed offset inside a clamp. That offset is part of a curve's shape and has nothing to do with how long a lock squishes. If someone retunes either duration, the audio levels or the warp-in visuals would silently shift. So I want literal values at those sites. The audio calls get .3f and the warp-in offset gets .25f. These are probably the values those constants hold today, and I'll confirm that before finalizing so nothing audible or visible changes.

The opposite problem exists elsewhere. The heart pickup clamps hit points against a hard-coded 10 when `GameState.MaxHitPoints` already expresses that limit. The tile and lock removal paths set `Timer = 0.5f`, which is really the shrink animation length, so those become `Player.ShrinkLength`. I'm assuming that constant is 0.5f, and I need to check that, since a different value would change how long picked-up tiles and opened locks take to disappear. Using the named constants means a later change to max health or shrink speed carries through here automatically.

Then there's pure noise. The tile ID checks read `1 + 1`, `4 + 1`, `6 + 1`, `8 + 1` and `12 + 1`. These are just 2, 5, 7, 9 and 13, and collapsing them makes the ranges readable. The key branch still indexes `HasKey` with `TileID - 2`, so the range 2 to 5 maps to indices 0 to 3 as before. The heart branch still computes `HealingAmount` as `TileID - 6`, giving 1 to 3 for IDs 7 to 9. The bounds are inclusive, and I keep them that way. Leftover `* 1.0f` factors appear in the jump strength, the spin-rate randomization, the fire-trail radius and the exit movement (`1 * TimeElapsed`). Dropping them changes no arithmetic. Each expression still stays float, because `Angle`, `NextDouble()` casts and `TimeElapsed` are already floats.

The variable `CollisionNormal2` is filled as the second out parameter of `GetWorldManifold`, a `FixedArray2<Vector2>` of contact points, not a normal. The deflection check subtracts `Body.Position` from its first element, which only makes sense for a point. I'll rename it to `CollisionPoints` in both places it's declared: the collision handler and the contact-list loop in the update path.

I considered introducing new named constants for the .3f volume and the .25f warp offset instead of literals. Each value is used in only a few spots in this file, though, and inventing names for them would add surface without much clarity. The real bug is the false coupling, and literals remove it. Nothing outside this file should need touching, since the constants I now rely on already exist.

For verification, I'd want a test, or at least a careful play check, pinning down a few things. Picking up heart tiles 7, 8 and 9 should heal 1, 2 or 3, capped at max hit points, with overflow scored at 500 per point. Key tiles 2 through 5 should set the matching `HasKey` slot. Tile 13 should award a coin and 25 points. Removed tiles and locks should keep their previous fade duration. The warp-in scale should still grow from zero to full over the same curve.